Dialogs that only need a closing button ask the dialog host for it in several ways: Close, Fermer, and in one place Validate alongside Cancel. The button set and the returned result should be consistent everywhere, so every caller should use the standard Cancel and OK members.

In this handler, after the save, I open either the computed-definition or the entered-definition parametrage dialog for doneeModifiee.Id. Both requests pass DialogHostButton.Close. Elsewhere the same idea is written as Close or Fermer, so the host is asked for the same thing under different names. I want one vocabulary. Cancel stands for the single dismiss button and OK | Cancel for confirm plus dismiss. That is probably better than keeping the aliases, because a caller that picks a rarely used member may get a different label or result.

The risk is in callers that read the result. SortieApplicationForm switches on DialogResult.Cancel. The Immobilisations dialog returns whatever Mail_Click set, and closing it by the Close button gives a value other than Yes. I need to check that dismissing with Cancel returns what those callers already expect. Here the result is ignored, so only the button shown changes. Tests should check that each dialog still shows one dismiss button, that dismissing it returns DialogResult.Cancel, and that the exit-application flow keeps its branches.